When restored answers are shown, DisableOmr locks the radio buttons on the choice and match rows, but the bubble-style rows (ELLIPSE1) stay clickable. A user can still change those answers. Every answer row, bubbles included, should be read-only after restore.

DisableOmr walks the form's Controls by name, the same way VisibleCheckBox does, and disables radio buttons in the item types it recognises. Its doc comment says outright that ELLIPSE1 items are not visited. So any bubble rows keep their radio buttons enabled, and a user can edit a restored answer. I'll add a branch at the same nesting depth as the existing item checks: when str5 contains "ELLIPSE1", cast that control to ELLIPSE1, go through each column inside its "flowLayoutPanel1", and disable every child whose name contains "radioButton". The name filter is there so labels and other controls in the columns stay untouched.

I'll also drop the sentence about ELLIPSE1 from the doc comment. The test that now checks only the first six rows has to cover every row, so it pins down that no radio button anywhere stays enabled.